This report form no longer builds. Its calls into the shared account-lookup and export helpers pass named arguments the helpers don't accept. The calls need to line up with the current helper signatures so the report compiles and export keeps the chosen format.

The cash box lookup setup calls AccountLookupUiHelper.ApplyCompactAccountLookup with includeCanHaveChild: false. The grid export calls xClsMain.ExportToExel with documentTitle: and exportFormat:. Those names probably don't match the helpers' current parameters, so the compiler rejects the calls. Other report forms have the same mismatches, such as exportFormat, printTemplate, showCaption and includeAll, so this looks like one signature drift across many call sites rather than a single typo.

I'm keeping the named-argument style and renaming to reportTitle and format instead of switching to positional arguments. That keeps the call readable and keeps choice.Format bound to the format parameter. For the lookup, I'm dropping the argument, so it needs a check that the helper's default gives the cash box the behaviour it should have. Other overloads of ExportToExel use different names, so each site needs checking against the overload it actually resolves to. A test should confirm that each export format still reaches ExportToExel, and that the cash box lookup still shows the expected accounts.